Sound effects and background music are picked everywhere by bare numeric indices such as PlaySfx(12), PlaySfx(0) or PlayBGM(7). Nobody reading a call can tell which sound it plays, and reordering or adding clips in the audio manager risks silently breaking many callers. The calls should state which sound they mean by name, so that the code is readable and stays consistent across screens.

Right now the four date-menu handlers in DatingAppoinment (ClickChatBtn, ClickAskBtn, ClickGiftBtn and ClickEndDateBtn) each call AudioManager.instance.PlaySfx(12). Other screens use 0 for close or back, 1 for confirm, 9 and 10 for money gained and lost, 11 in the shop, and PlayBGM with 5 and 7 for menu and map music. The only hint about what these numbers mean is a comment in MenuPanel explaining sound 0 versus sound 1. The root problem is that the indices are magic numbers tied to the order of clips in the audio manager.

I'll give AudioManager named constants for each index it exposes, and replace the literals at every call site. Here that is SFXBtnTremolo for index 12. I'm choosing constants over changing the signature to take an enum or clip name because PlaySfx and PlayBGM keep accepting ints, so no caller has to change behaviour at once. Each constant must equal the literal it replaces. Otherwise a button plays the wrong sound. The MenuPanel comment still refers to "sound 0" and "sound 1" and probably needs rewording. Unchanged files with literal indices still need a sweep.